The tender line item list's default member is exposed only as a `get_Item(key)` method. C# callers cannot write `list[key]` and must call the accessor by its raw name. The list should be indexable directly in C# by position or key, as a COM collection normally is. The DispId 0 default-member behaviour must stay the same.

Today the class declares its DispId 0 member as an extern `get_Item` method marked `SpecialName`, with the VARIANT key passed as `MarshalAs(UnmanagedType.Struct)` and the return marshalled as an interface. The C# compiler does not treat a SpecialName method as an indexer, so callers have to invoke `get_Item` explicitly. The `_TenderLineItemList` interface declares the same accessor the same way. Both need to become a get-only indexer over an `object` key. I will keep DispId 0 on the indexer and on its getter, along with the InternalCall, the interface return marshalling and the Struct marshalling on the key. That way COM dispatch and the default-member lookup behave as before.

I could add a wrapper indexer that calls `get_Item`. That would leave two members on a COM import, though, so I will replace the member rather than add one. The indexer's compiled getter is still named `get_Item`, so the interface mapping should keep lining up. Existing callers of `get_Item(...)` will probably stop compiling and need to move to indexer syntax. The doc comment on `Remove` also needs updating to refer to the indexer. A test should index the list by an integer position and by a string key, and check the same item comes back as before.